Calling GetVeeamServerInfo tears down the repository context that the rest of the class uses. It disposes the shared context and clears it, so any other work that holds or is using that context breaks. Server info lookup should not affect the lifetime of the class's shared context, and it should still clean up whatever it creates itself.

Right now GetVeeamServerInfo passes this.Context.ContextKey to ServerInfoCreator. In the finally block, when _repositoryFactory is set and _context is non-null, it disposes Context and nulls _context. The Context getter then lazily recreates it on the next access. Any caller, or other code in the class, that still holds the old instance ends up with a disposed repository. That happens because one method is managing the lifetime of state that is shared across the class. I would rather have the method use its own context when it has a factory. It creates one from _repositoryFactory, passes that context's ContextKey, and disposes only that one in finally. The shared _context is then never touched.

When there is no factory, it falls back to this.Context and disposes nothing, which is the same rule as before about not closing a connection we didn't create. If Create throws, ownedContext stays null, so nothing is disposed. The getter's comment needs rewording, because this method no longer clears the context. A test should check that after GetVeeamServerInfo the shared Context is the same instance and has not been disposed, and that the context created by the factory is disposed.